Several test classes each open the form under test in the same way: create it, show it, then start answering its dialogs. In the Modem GPRS tests this is a private Abrir helper, and the Monitor INNET tests have an identical copy. Radio modem, UTR Config and Telecomando GSM repeat the same steps. Any change to how a test window should be opened, such as resetting captured messages, would have to be made in every copy. We want one shared way to open any form the way the program does, with every test using it.

Right now TestesModemGPRS has a private Abrir that does New Modem_GPRS.frmModemGPRS, calls Show, then Responder, and returns the form. Each test opens it with Using janela As Form = Abrir(). TestesMonitorINNET has the same function for frmMonitorINNET. TestesRadioModem writes the three steps inline in three tests. TestesUTRConfig and TestesTelecomandoGSM have their own Abrir that does the same steps before setting form-specific fields. Responder lives in the shared Apoio module and clears Mensagens. So the sequence of create, show and start answering is repeated in every test class.

I'll add one generic function to Apoio, Mostrar(Of T As {Form, New})(), that creates a T, shows it, calls Responder and returns it. The Form and New constraints are enough because every form involved has a parameterless constructor. In this file the private Abrir becomes pointless, so I'll delete it and have each of the four tests call Mostrar(Of Modem_GPRS.frmModemGPRS)() directly. Keeping Abrir as a one-line wrapper would only add a name. TestesMonitorINNET gets the same treatment. UTR Config and Telecomando GSM keep their Abrir, since those do real extra setup, but their first lines call Mostrar. Radio modem's inline blocks collapse to the same call. The order of the steps stays the same, Show then Responder, so anything the form's Load does still runs before dialogs are being answered.

The tests keep their assertions unchanged, so the proof is that they pass as before. This includes the one that checks Mensagens equals exactly {"Endereço IP inválido!"}, which depends on Responder clearing the list when the window opens. In the same batch, StatusComm's CommPort and BaudRate become plain auto-properties, and the port label is now written in Start. That is unrelated to this file.